The export tests record and close message boxes through a timer in AnnualExport that is started once and runs for the whole test run. It can record a message box from another test, or close it, so one test's messages can end up in another test's assertions. Recording should be limited to each test's own export run, so that tests stay independent and their message assertions can be trusted.

The AnnualExport setup today starts a System.Threading.Timer that never stops. Every 500 ms it collects each open MessageBoxForm into the shared Messages list and closes it. To get a clean slate, each test clears Messages by hand: Run does it, the GSTR3B zero-month test does it, the GSTR1 invalid-GSTIN test does it, and the GSTR1/GSTR2 test class also clears the list in its constructor. Nothing ties the recording to the dialog being tested. A message box from a later or overlapping export can land in another test's list, and a missed clear leaves stale entries behind. I want one helper that clears Messages, starts the timer, runs the action, and then stops recording and disposes the timer in a finally block.

There is an edge case. A timer callback may already be running when the action ends. So the callback checks a recording flag inside lock (Messages), and the helper sets that flag to false under the same lock before it disposes the timer. That way no late callback can record or close a box after the run. Each call site now wraps its ShowDialog in the helper: Run, the GSTR3B test, and the GSTR1/GSTR2 export helper. The manual clears go away. The GSTR1 test should still show that the invalid-GSTIN message is captured during its own run.